When the player moves to another scene, the sprite text there can come out blank or incomplete. The letter library set up in the first scene appears not to reach text in the next scene. Text in later scenes should draw every letter, just as in the first.

The sprite text tests today build one scene. It holds the Letters setup plus a Text object whose CustomText uses the @Letter prefab to show "hi|you". Only the first scene is covered. A scene change triggered through toscene is not tested, and that path is probably where the letter library is lost or never found again. I'll check how CustomText finds its library when it starts in a new scene. The fix itself likely belongs in the runtime or scene-change code, not in this file.

For the test, I split the Text setup out of the Scene constant so it can be added again after a scene switch. The test builds the letters and a clickable go with BoxCollider2D and toscene. It runs, clicks go, and only then creates the Text, so the text starts in the next scene. DrawSpeed is set to 0 so the result doesn't depend on timing. Since the line break takes its own tick in the existing test, after "run 2" I expect all five letters, h, i, y, o, u.